The tooltip handler for the DGVTItems grid sits among unrelated item and filter code, away from the other grid cell-formatting handlers. It should live beside its sibling handlers, such as the one for OfilterDGV, and keep behaving exactly as before, so the split form code stays navigable.

Today DGVTItems_CellFormatting sits in another file of the form, between a label-formatting line and the filter button handlers. While any cell of DGVTItems is selected, it sets each formatted cell's ToolTipText to the first 10 characters of column 7. The form is being spread across several partial files, and this handler belongs with OfilterDGV_CellFormatting and the date-range grid code here. I am moving the body unchanged, comment included, rather than rewriting it during a reorganization. That keeps the move easy to review.

Both files probably declare the same partial class, so the designer's event wiring by name still resolves. I must delete the old copy in the same step, or the duplicate member will not compile. A check should confirm that the project builds and that hovering over DGVTItems cells still shows the truncated column-7 text. The Substring call still throws when column 7 is shorter than 10 characters, and that needs a separate fix.